In the lining sections dialog, setting up a concrete lining with lattice beams does not work as a user expects. Choosing a lattice type does not refresh the girder list, and choosing a girder does not load its data into the form. Separately, the first girder in a shipped lattice table appears in the list but its data is never read. Picking any girder from a shipped table should fill in and store its data.

`CBX_latticeType_SelectedIndexChanged` and `CBX_latticeDatabase_SelectedIndexChanged` are written as event handlers, but neither has a `Handles` clause. Unless something else wires them up at runtime, which I should check in the designer file before relying on it, changing the type never calls `updateLatticeGirderList`, and changing the girder never calls `loadDataLatticeInForm`. I will add `Handles CBX_latticeType.SelectedIndexChanged` and `Handles CBX_latticeDatabase.SelectedIndexChanged`, since declaring the link sits next to the code it drives. If the designer does wire them with `AddHandler`, keeping both would make each handler run twice, so that check matters.

The routine that reads a girder's rows from the file reads and splits two lines before its loop, treating both as headers. The comment I'm updating says the first two lines are skipped as headers, while the girder list skips only one header. So the first data row, the first girder in the list, is never reached. I'll drop the second pre-loop read, leaving a single header skip that matches the list builder. Edge case: a file whose first data row really is a second header would now be read as data, so I'll look at the shipped files under TXTdata.

A test should drive the dialog on a fresh project:
- select the lattice lining in the gallery;
- set the type to index 0 and assert the exact girder names from `3bar.txt`, including the first one;
- pick a girder and press OK;
- assert the stored lining has a lattice beam with that girder's name, H, Ixx and chord d2, and that its Ieq exceeds the plain concrete t³/12.